With the "watch space battle" setting on, every finished battle involving the player's empire starts the post-battle watch. That includes battles where one side retreated. A retreated battle deals no damage, so the player sits through a watch in which nothing happens. Battles with a retreat should skip the watch and leave the encounter unwatched. Battles fought to their end should still play as before. The battle card test should cover both cases so the behaviour cannot regress.

In GalaxyEncounter.Encounter_StateChanged, the watch starts when the state becomes Finished, the registry toggle is on, and the player's empire is a contender. Nothing there looks at retreat. The retreat rule sits only inside Encounter's damage step, as a local `retreat` flag that sets every group's DamageDealt to zero. So a retreated battle still triggers StartPostExecutionWatch and shows an empty fight. I want that knowledge exposed on Encounter as a property, HasAnyContenderRetreated, which checks whether any group's leader is in EncounterMode.Retreat. The damage step will use this property in place of its local, so the damage rule and the watch rule share one definition instead of two copies that could drift apart. The watch handler then adds a not-retreated condition. I am deliberately not setting HasBeenWatched on retreat: the battle was never watched, and marking it would misstate that. I will also update the class summary to say that a retreat suppresses the watch.

The retreat check looks at each group's leader only, matching the existing damage rule. If any side retreats, the watch is skipped, whether the player retreated or the enemy did.

For the test, I extend the existing battle card scenario. On turn 1 a PlayerController for empire 0 posts OrderSetEncounterContendersMode with Retreat for the player's group. The test then activates the start button and plays until turn 2 can end. It asserts that the encounter reports a retreat and that HasBeenWatched is false. After that, the existing flow continues: the next encounter is fought fully, a GalaxyEncounter starts watching, and the turn after the watch ends is now 3 instead of 2. Posting the order needs the GameManager's GameServer, so the test file needs the Amplitude.Unity.Game using.